Several UI scripts reach the same objects in roundabout ways. They call .gameObject on things that are already GameObjects, fetch components that are already typed, and re-find children that have cached fields. LicenceItem is one of them. The code should read directly while behaving exactly as before.

In LicenceItem, the disabled state, the available-but-unbought branch and SetBought all toggle the details panel through mDetails.gameObject.SetActive. If mDetails is a GameObject, that .gameObject hop just returns the same object, so it adds noise and suggests mDetails is a component when it isn't. I need to confirm the field's declared type. If it is some component, calling SetActive on it directly won't compile, and the declaration and wherever it is assigned would also have to change. The other toggles here already call SetActive directly on mLevelNeed, so calling it the same way on mDetails matches them.

I'm applying the same idea across the sibling scripts. Interface's GameObject.Find result needs no .gameObject. PanelOfficeBuy iterates BuyItem already and holds a GameObject. PanelAchievementInfo, PanelTaskInfo and PanelQuestionMenu should use their cached mDiamondsIcon and mQuestion fields instead of transform.Find. Those cached fields need checking to make sure they're assigned before the code that uses them runs. For LicenceItem, a test should pin down that mDetails is hidden when the licence is disabled or bought and shown when it is available but unbought.